Photo uploads have two problems. If writing the body fails, the request stream and the buffered body are left open. An upload also breaks when nobody subscribes to the progress or result events. The request length is not applied properly either. Uploads should fail cleanly and succeed without a progress listener.

Right now the send path sets the length with request.Headers["ContentLength"]. That is just a string header and not the actual Content-Length property, so the request probably never gets the length it claims. I'll assign request.ContentLength from m_memStream.Length. In UploadPhotoSendCB the stream from EndGetRequestStream is a plain local. If anything throws before the explicit close, the catch only reports false, and both the request stream and m_memStream stay open. A using declaration closes the stream whenever the block is left. In the catch I'll close m_memStream when it isn't already null, since the success path nulls it. The same fix belongs in the sibling engine. The shared copy helper also needs a finally so it closes body and stream on failure.

The base class raises events directly, so an engine with no UploadProgress handler throws a null reference during the copy. The upload then reports failure even though nothing went wrong with it. Null-conditional invocation fixes this for every event. The test should build an engine that subscribes only to PhotoUploaded, upload a photo, and assert that the result is true and the message is stored.